The member detail popup still reaches into the old client services. It uses the UserModels2 namespace and calls AppServices.GetClient() and AppServices.GetEngine() to get the org full name, the friend status, the "is this me" check and the start-chat call. Other views are moving to the new chat context and contacts layer. This popup should use the same entry points so it keeps working once the old accessors are gone, and so its data comes from the same source as the rest of the UI.

Today the constructor builds `org` through GetClient().GetGlobalCache().GetOrgManager().GetOrgFullName, and computes `isFried` through the same global cache's current user. It sets `isMe` by comparing the member ID against GetEngine().CurrentUserID. The chat button passes GetClient() into FriendChatLauncher.StartChat. The member type comes in through `using UserModels2`. Sibling views like the member card template and the forwarding view now go through AppServices.GetChatContext().GetTalkDirectory() for user and org lookups, and through GetRapidPassiveEngine() for CurrentUserID. StartChat in the member card template now takes the chat context. So this file is out of step, and it probably won't compile once the old accessors and namespace go away.

The fix is a like-for-like swap. `UserModels2` becomes `Contacts`. The global cache chain becomes the talk directory, and I keep GetOrgManager() here even though the template uses GetOrgCache(), which assumes the directory exposes it; I need to confirm that. The engine CurrentUserID comes from GetRapidPassiveEngine(), and StartChat gets GetChatContext(). I leave the behaviour alone: the phone overwrite through ApiClient, the friend-or-me icon choice, and the close-on-focus-loss flow. A check should confirm that for a friend, for self and for a stranger, the org name, the icon set and the click action all match what they were before, and that clicking chat still opens the chat with the right user ID.